The main window's correction-table selection has no test protecting it. The window should list every table file in the correction-table folder by name without extension. It should preselect the table saved as corr_tableName in iniDet.tsv, and picking a different entry should immediately switch the table that speech text is corrected with. A sample table should also ship beside the executable. Without a test, a regression here would silently corrupt recognized text.

The existing test in this class already checks that a fresh start writes default ini files such as iniDet.tsv and iniWindow.tsv and that the WebSocket port is free. Nothing yet covers how Form1 ties its table list, the saved corr_tableName and SpeechServer.Correct together. Only the test file changes, so I am pinning down behaviour the application should already have rather than adding it. I write two tiny tables into Form1.CorrectTablePath. Table a maps x to X and table b maps y to Y, so the output of Correct("xy") shows unambiguously which table is active: "xY" for b, "Xy" for a. I also assert that the sample table sits in a CorrectTable folder under Program.ExePath, which catches packaging mistakes.

Before starting the window I seed iniDet.tsv with corr_tableName b, using the test's Start and Get helpers to reach the ListBox named "listBox". The test has to pin down several things. The items are exactly "a" and "b", in that order and with no extension. The saved name is the one selected on load, and correction already uses it. Setting SelectedIndex to 0 updates Form1.corr_tableName to "a", and the next Correct call uses the new table at once with no restart. The exact item list probably also assumes CorrectTablePath differs from the shipped sample folder in tests, and I still need to check that.